The patch updater assumes any HTTP request that finishes has succeeded. When the server returns an error status, such as a missing patch list, the error body gets parsed as the patch list, and a failed file download is treated as done. When unzipping one patch file throws, the updater stalls. Error responses should be treated as failures, and a bad archive should not freeze the update.

Right now the patch-list handler checks only that the request state is HTTPRequestStates.Finished and then splits response.DataAsText into lines. A 404 or 500 counts as Finished, so an error page would be read as patch entries. The download retry loop breaks out on Finished in the same way, so an error status counts as success and the loop never retries. For the patch list I check response.IsSuccess. On failure I log a warning, show UiWinErrorNotification with the status code, and call GameInstance.TerminateApplication, because nothing useful can continue without the list. For downloads I add IsSuccess to the break condition so error responses go through the existing retry path instead of a separate new one.

The unzip runs inside a BackgroundWorker delegate. If UnzipFile throws, curFileIndex is never incremented and isUnzipping stays true, so whatever waits on those flags probably hangs forever. I wrap the call in try/catch, log the exception with the file name, and move the index and flag updates into finally so the loop always moves on. The failure is only logged, not surfaced to the player. Tests should check that a non-2xx patch list stops the app, that a non-2xx download is retried, and that a corrupt archive still advances curFileIndex.